Several test classes under the Jobs tests each carry the same private helper for reading one value out of a built tree. It resolves a slot path under the "ReturnState/ReturnDataState/" prefix and returns the single value there. One test class skips the helper and writes the full resolve-and-Single chain inline. This duplication means any change to how tests read a single value has to be repeated in every class. I want all of these tests to use one shared way of fetching a single value at a slot path. The assertions should keep checking exactly the same slots and expected values.

Right now this test class defines a private static `At(MefValueNode root, string slot)`. It prepends the class constant `R`, parses the result with `DataSlot.Parse`, calls `root.Resolve`, and takes `.Single().Value`. Other test classes in the same namespace repeat that helper word for word. One of them uses the expanded expression directly inside `Assert.Equal`. The tests already lean on the `Pipeline` test utility to build trees (`Pipeline.Tree`), so a single-value lookup belongs beside it as `Pipeline.At`. That lets every class drop its private copy.

The open design choice is whether the shared helper should keep baking in the `R` prefix. I'm making it take a full slot path instead. `R` is a per-class constant, and `Pipeline` shouldn't assume every caller's root. So each call site now passes `R + "Form502B[1]/..."` explicitly. I'll keep the `R` constant in each class for that, and for other direct `root.Resolve` calls that stay, such as `Assert.Single` and the `Count()` check in other classes. The shared helper has to keep the `Single()` semantics. A slot that resolves to zero or several nodes should still throw instead of quietly picking one, because several of these tests depend on that to prove copies were merged rather than duplicated.

Beyond this file, each class that had its own `At` gets the same treatment, and the class with inline chains switches to the helper too. Once the helper is gone, some of these files may no longer need their `System.Linq` or `DataSlot` usings. That still needs a check per file, since some of them still call `Resolve` directly. No expected values or slot indices change. For example, the Form502B dependents stay under copy 1 and the Form510 ScheduleB member indices stay at 2, 17 and 3. So the existing tests passing unchanged is the check.